The main window's ribbon gives no way to reach reminders. Users who want to see or manage their reminders have no visible entry point in the View group next to the other display toggles. Please add a clearly labelled "Reminders" command to the ribbon's View group so reminders can be opened from the main window like the other features.

The designer code of FormMain builds a set of DevExpress BarButtonItem controls (AboutButton, PrimaryButton, OptionsButton, RibbonButtonSixth and others), gives each a caption, and links them into ribbon groups. ViewGroup currently holds RibbonCheckSecond, RibbonCheckThird and ToggleCheckItem, and none of these relates to reminders. So the missing piece is a ribbon item. I'm following the existing pattern: declare a new BarButtonItem, BarButtonReminders, construct it alongside the other buttons, caption it "Reminders", and add its link to ViewGroup after ToggleCheckItem. It is a plain button, not a check item, because it opens something rather than toggling a view state.

Because this is a partial designer class, other setup probably still has to follow. The field declaration with WithEvents needs a look. The item probably also needs to be registered in the ribbon's item collection and given an Id the way the other buttons are. The click handler that actually shows reminders belongs in the main code file. A test should confirm that the button appears in the View group with the caption "Reminders" and that clicking it opens the reminders view without disturbing the existing toggles.